When an operator starts a path trace between two agents, the task can complete, but the pair's traceroute hops are never queued for hop correlation, so operator traces add nothing to the correlation data. The upsert response for the pair is also unreliable. Its outbound and return trace ids stay null until an agent reports that leg, and after that they reflect whatever legs are newest, which may come from an earlier round. Each observation round should have two directional trace ids that are fixed and known from the start, and a finished pair should queue its hops for correlation.

Today `UpsertPathTraceAsync` opens a ClickHouse connection and calls `FindLatestLegPairAsync` to get the newest outbound and return legs for the source/target pair. It returns their trace ids, or null for any leg not yet reported, along with a round id from `BuildPathRoundId`. That round id is a SHA-256 hash of the two agent ids and the round number, with the round clamped to at least 1. `FinalizePathTraceWhenReadyAsync` produces an `AtlasPathTraceFinalization` that holds only the outbound trace id, plus the round id when both legs carry the same non-empty `PathRoundId`.

This causes two problems. First, the trace ids in the upsert response do not belong to the round being opened. They are null at the start and then point at whichever legs are newest, possibly from an older round, so the same round can report different ids from one poll to the next. Second, the task service needs both directional trace ids to queue hop correlation when a pair finishes, and the finalization result has no return trace id.

My fix derives the round's trace ids the same way the round id is already derived: hash the round id together with a direction label, ":outbound" or ":return". I'll move the hash-to-Guid step into a small `DeriveGuid(string)` helper and have `BuildPathRoundId` call it too, so both kinds of id come from one rule. After that, the upsert needs no database read, so it stops being async and returns `Task.FromResult`, and it no longer opens a connection. I'm rejecting two alternatives. Keeping the "latest legs" lookup leaves the staleness and the nulls in place. Generating random ids and storing them adds persistence that a deterministic hash makes unnecessary. With derived ids, repeated polls for the same pair, round and direction get the same ids.

There are some edge cases. Round numbers below 1 still clamp to 1 before any hashing, so their ids match round 1. `FindLatestLegPairAsync` stays in use for finalization, which still takes the newest legs. If those legs come from different rounds, the correlation round id is still null, but the outbound and return trace ids are both returned. I should check how agents learn the trace id they report with a leg. If the reported ids don't come from these derived values, the two kinds of id will differ, so that needs a look before I rely on the derived ids elsewhere.

Other code has to change with this. `AtlasPathTraceFinalization` gains a `ReturnTraceId` positioned between the two existing fields, so anything that constructs it positionally must be updated. The interface doc for `UpsertPathTraceAsync` should say that it opens the round and returns its directional ids. In the task service, after the payload takes the final ids and before the task completes, the service should call the hop-correlation enqueue with both trace ids and the task's requester. The response record's doc comment also needs rewording, since the ids are no longer null while waiting.

The test should cover the whole operator flow. Two agents report inventory, then the operator starts a trace through the management endpoint and gets Accepted. The source's plan should contain the outbound entry aimed at the target's address, and the target's plan should contain the return entry aimed at the source's. Both agents post traceroute results, and then one cycle of `TryAdvanceRunningPathTraceTaskAsync` runs, because the test host runs no workers. After that cycle, the path-trace task should be completed and a hop-correlation task should exist whose payload contains the outbound trace id.